In the rotated-sprite bounding-box code, the four corners are listed inconsistently: only the last corner casts the sprite width and height to double, while the others rely on implicit widening. I want the list tidied so all corners read alike, with identical computed bounds.

Right now the method takes the four corners of the sprite, turns each around the pivot using cos and sin of the angle, and keeps the running minimum and maximum X and Y. The middle two corners already mix ints from s.Width and s.Height with double literals, so the array's element type is probably inferred as a tuple of two doubles, and the ints widen implicitly. That makes the explicit (double) casts on the far corner redundant noise that suggests something special is going on there. This fits a broader readability pass that also renames misleading locals elsewhere.

I'll drop those casts rather than add casts to every corner or spell out the array type, since either would add clutter for no gain. If the inference didn't hold, the result would be a compile error, not a silent behaviour change. Widening sprite dimensions from int to double is exact, so the bounds stay the same. A test should check that a rotated blit gives identical pixels at a few angles, including zero and a quarter turn.